The request-signing helpers have misspelled, misleading names: "Encrpt" suggests encryption, although it only attaches an access key to the URL, and "Sand" is a typo for salt. Readers misread what the code does. Clearer names are wanted, with no change in behaviour.

Today an extension on UriBuilder, Encrpt, overwrites the builder's whole query with a single accesskey parameter. That value comes from a string extension, MD5EncrptWithSand, which hashes the body followed by the hash of a fixed salt. Nothing here encrypts anything. The method derives a signature from the request body, so "Encrpt" is both misspelled and wrong. "Sand" in the method name and its summary is a typo for salt. I rename the pair to SignWithAccessKey and MD5SignWithSalt and fix the summary. The hashing expression, the query replacement and the existing comment about the server hashing the same body all stay exactly as they are.

These are public extension methods, so every call site has to move. The request-building code that calls Encrpt on the route URL needs updating, and I still need to search the project for any other uses of either name. I could keep the old names as obsolete forwarders, but the helpers look project-internal, so a clean rename is simpler. A test should confirm that for a fixed body the accesskey value matches what the old code produced, and that any query already on the builder is still replaced.